Deleting a list from the items screen blocks the calling thread until the delete and the reload finish, and the bound list is replaced off the main thread. Deleting should leave the UI responsive, and the reload should update the items on the main thread.

In the view model, the delete command checks that the user confirmed. It then wraps the delete and the reload in Task.Run and waits on them with Task.WaitAll. This blocks whichever thread invoked the command, usually the UI thread, and runs the reload on a pool thread. Any collection the ListView is bound to then gets replaced from a thread other than the main one. Errors already get marshalled back with Device.BeginInvokeOnMainThread before App.HandleException runs. I mean to do the same for the whole async body: post it with Device.BeginInvokeOnMainThread, so it runs on the main thread and awaits without blocking. I am not using ConfigureAwait or a dispatcher call inside the pool task, because that would keep two thread contexts alive for no benefit. The try/catch around the body stays as it is.

In the test, I want to record which threads set Items while the delete runs, using the ThreadsSetting helper. Then I wait until the deleted list is gone and IsBusy is false. The test should assert that every recorded thread equals the app's main managed thread id. This checks that the reload happens on the main thread, not only that the row disappears.